The rule-group controller code is harder to read than it needs to be. Every place that marks an entity as added or deleted spells out the full namespace of the entity state enum. One delete loop also copies the loop variable into a second local for no reason. This makes the add, update and delete paths for transfer rules and rule groups noisy and harder to review. I want these spots tidied so they read cleanly and match the rest of the file. Behaviour must not change: the same entities are added, removed, saved and logged in the same order.

Right now each place that adds a `qmTransferRuleGroup` or `qmTransferRule` calls `Add` on the set. It then sets `context.Entry(...).State` to `System.Data.Entity.EntityState.Added`, and the delete paths set `System.Data.Entity.EntityState.Deleted` after `Remove`. In one delete loop over `dbListTransferRules`, the code assigns `item` to a new local `qmTransferRule rule` and then uses `rule` for both the `Remove` call and the `Entry` call. None of this is wrong. It is only wordy, and the copy adds nothing: `rule` and `item` are the same reference.

My plan is to write the enum as plain `EntityState` and to use `item` directly in that loop. I am not taking out the explicit state assignments. `Add` and `Remove` already put the entity into the right state, so setting it again is redundant. Still, dropping those lines is a change in substance, and this is meant to be a tidy-up that is easy to review. I am also keeping the per-item `SaveChanges` inside the delete loop and the log entry that follows it. Batching the saves would change how many log rows get written and when, which is outside this task.

The short name only compiles if `System.Data.Entity` is imported at the top of the file, so I need to confirm that `using` is there and add it if it is not. I also need to check for a `using System.Data;`. In some Entity Framework setups that namespace also has an `EntityState` type, and then the short name would be ambiguous or would bind to the wrong enum. If that clash exists, I will use an alias or keep the one conflicting import out. The `item` rename is safe because `rule` is not used anywhere else in that loop body.

I don't expect the behaviour to change, so the tests should pin down what already happens. Creating a rule group should save the group and its transfer rules. Updating should delete the old rules, add the new ones, and write one log entry per deleted rule. Deleting a group should remove all of its rules before the group itself. A successful build with no ambiguity errors is the main check.